On this screen, tapping a button such as Play Offline twice in quick succession can open the target screen twice. A second click that arrives while the first one is still being handled should be ignored. That way the user never ends up with duplicate screens stacked on top of each other.

Right now ExecuteInsideLock takes a plain Action. It awaits _buttonLock.WaitAsync(), runs the action, and then releases the lock in finally. Handlers like OnPlayOfflineButtonClick are async void. The action therefore returns at its first await, for example the call to GetAllGameIds, and the lock is freed before any navigation happens. A second click then gets straight through. Because WaitAsync() also queues callers, waiting clicks would run later anyway. The lock only serialises the synchronous start of each handler.

I'll change the parameter to Func<Task> and await it, so the lock covers the whole handler. I'll also use WaitAsync(0) and return when the lock is already held, so extra clicks are dropped rather than queued. The handlers passed in need to become async Task. I still need to check every ExecuteInsideLock call site and any other async void handlers wired through it. A test should show that a second click during a pending first one does not run the handler a second time, and that the lock is released after an exception.